The Nidhogg vein rendering code has misleading local names. The loop bound over leaf paths is called `index`, though it holds the number of veins to build (at most 10). The start and end colours of each vein are called `left` and `right`, which also shadow-read like the sort comparator's parameters. I want these renamed to say what they hold, with no change in behaviour or visuals.

In the setup loop, `Mathf.Min(10, leaves.Count)` is stored in a variable named `index` while `i` is the real index. That reads backwards. It is the count of vein paths to create after sorting longest-first. I'll call it `pathCount`. In the per-frame update, the two colours handed to `path.Vein.startColor` and `endColor` are named `left` and `right`. They have nothing to do with sides. They are the bright red at the vein start and the near-black at the end, each scaled by `alpha`. So `veinStart` and `veinEnd` fit.

I'm not touching the values, the width cycle, or the clot phase maths. The sort lambda's `left`/`right` parameters stay as they are; they're comparator arguments, and there they make sense. These are block-local names, so nothing outside the method refers to them. This is a readability pass of the same kind being done in the wing and pose files. No behaviour changes, so no new test is needed. A quick visual check should confirm there are still at most ten veins and the same start-to-end gradient.